The per-skin config parser and the level price parser each carry their own copy of the same line reading: split on spaces and tabs, take the first word as the name, then split each remaining "key=value" field and complain about the bad ones. Comma-separated integer lists are also parsed twice, once for skill limits and once for spin prices. The copies can drift apart in small ways, such as log wording or edge handling. I want one shared way to read these config lines and int lists, so that every table parses the same way and new tables don't copy it again.

Today BallSkinConfig.Parse splits the line on spaces and tabs, dropping empty entries. It returns null if nothing is left and uses parts[0] as mName. It then walks the rest, finding '=' in each part. A part with no '=' or a leading '=' is logged as "gameConfig : bad skin field" and skipped. It has a private ParseLimits that splits on commas and runs GameConfig.ParseInt on each item. LevelPriceConfig.Parse has the same loop with its own message text. The spinPrice setting in GamePriceConfig splits on commas by hand.

I'll move the line reading into GameConfig as a helper. It takes the line and a label for log messages, hands the name back through an out parameter, and returns the key/value pairs in order, or null for an empty line. The comma list goes to a shared int-array parser next to ParseInt. The label keeps the old prefixes, "gameConfig skin" and "gamePriceConfig level", so bad-field logs stay recognisable. The wording does shift slightly, to "<label> : bad field X". I'm returning a list of pairs, not a dictionary. The list keeps field order, and a key that appears twice still ends with the last value winning when applied in sequence, just as the current loop does. A dictionary would throw on duplicate keys or silently change that.

In BallSkinConfig the skill limits start as empty arrays, so a missing field behaves as before. Padding still runs afterwards, and unknown keys still reach the default log. The private ParseLimits goes away. For the spin prices, copying min(prices.Length, 5) entries into a fresh int[5] matches the old bounded loop.

A test should pin a few things. The sample line "original gear=3 health=2,4,6 damage=2,4,6 spin=3,6" should give the same name, gear and limit arrays as before. Blank or whitespace-only input should return null. A malformed field like "=5" or "junk" should be skipped with a log, not abort the line. A spinPrice list longer than five should not overflow.